When the shop is opened from a running game (for example FireButton with no bombs), pressing its MenuButton jumps straight to the splash screen. The game is not saved or ended, and its board stays frozen. Leaving the shop to the menu should behave like pressing Escape in a game, so that Play resumes the same board and it can shoot again.

Right now the MenuButton handler in this frame always calls FrameCanvasSystem.Instanse.ShowSplash(). That is fine when the shop is reached from the menu. When it is opened over a game, BallCollection is frozen. Going straight to the splash skips the save and the end-of-game steps that Escape in GameFrame performs. The freeze also never gets lifted, so the resumed board probably stays stuck.

My fix is to use BallCollection.IsFreeze as the sign that the shop came from a game. In that case I unfreeze with SetFreeze(false) and hand off to GameFrame's new LeaveGame. That method is the Escape path pulled out of GameFrame: it saves via GamePrefs, calls OnGameEnd, clears IsGameBegin, and shows the splash. Reusing it keeps both exits the same, so I don't have to copy those steps here. I need the using for Assets.Game.Contracts. The test should drive FireButton, BackButton and MenuButton, then Play. It should check that the same board returns and that a tap then changes it.